The project no longer builds because the print code and several other places refer to print-target and other enum values by names the enums do not define. It should build again, and A4 sheet designs should still print with the sheet layout or the smooth per-label render.

In the print routine, two checks compare job.Design.Target with PrintTarget.Sheet. The first sends a job to PrintSheetsTo when sheets is true. The second chooses Rasterizer.RenderSmooth at Math.Max(dpi, 300) over the mono render when a sheet design reaches the per-page path with sheets false. Other code uses PrintTarget.A4Sheet and PrintTarget.ThermalRoll, and names such as Sheet, A4, Thermal, RollLabel and A4Sheets have drifted away from those. So the enum probably defines only A4Sheet for sheets, and PrintTarget.Sheet does not compile.

I could add aliases to the enum instead. That would leave several spellings for one value, and other enums (TextFit, ShapeKind, Symbology, LengthUnit, PrinterConnection) show the same drift, so I will fix each reference to use the existing member names. Here that means pointing both checks at A4Sheet without touching the logic. Tests should confirm that an A4Sheet design with sheets true goes to PrintSheetsTo, and that with sheets false it renders smoothly at no less than 300 DPI.